The skillbook's page-assignment loops for the common and ZS unlocked skill lists cast an int loop index to int before dividing by the page capacity. The cast is redundant noise. Remove it so the code reads cleanly, with paging behavior unchanged.

In both loops, the one over commonUnLockSkillList and the one over zsUnLockSkillList, the page number comes from `(int)i / m_pageCapacity`. The loop variable i is already declared as int. The cast binds to i and not to the quotient, so it does nothing. It also hints that someone worried about floating-point division. If m_pageCapacity is an int, which it probably is and which I should confirm, the expression is already integer division that truncates toward zero. So I'll write `i / m_pageCapacity` directly. I won't move the cast around the whole expression or add Math.Floor, since either one would suggest a conversion that doesn't exist.

Behavior stays the same. Index 0 still lands on page 0, and each page still fills up to m_pageCapacity items before the next one starts. A zero capacity would fail the same way it does now. The page value passed to F_CreateSkillItem is unchanged, so any check only needs to confirm that skills still spread across pages as before for both panels.